The RTF export code reaches its collection recycler and colour comparer through an oddly named top-level namespace `d`, so calls read `d.CollectionRecycler` and `d.ColorUtil`. The name says nothing and stands apart from the rest of the exporter. These helpers should live in the exporter's own `DataDynamics.ActiveReports.Export.Rtf` namespace, keep behaving exactly as they do now, and be called without a prefix.

Today the page writer releases four pooled lists (`lines`, `spanRows`, `pageObjectsCopy`, `pageObjects`) through `d.CollectionRecycler.Release` after the page is written. In two places it decides whether to emit a `\cf` colour control word by checking `d.ColorUtil.AreEqual` against `Color.Black` and `Color.Empty`. `ColorUtil` compares by ARGB value, so a named colour and the same colour given as raw ARGB count as equal. The helpers sit in a namespace called `d`, which is unclear and hard to search for. I'm moving the `ColorUtil` file into `DataDynamics.ActiveReports.Export.Rtf`, which makes the `d.` qualifiers here wrong. They should become plain references, since this file already lives in that namespace.

I could add a `using d;` or an alias and leave the namespace alone, but that keeps the meaningless name around. `CollectionRecycler` probably has to move the same way, so its file needs a look, or this file stops compiling. Other callers that use `d.` probably need the same fix, so I'll search the project for `d.` and `using d`. I also need to check that nothing in `DataDynamics.ActiveReports.Export.Rtf` already defines a `ColorUtil` or `CollectionRecycler`, which would clash. Behaviour shouldn't change at all. A test should check that black and empty fore colours produce no `\cf` word, that other colours produce the one-based index, and that the lists are still released after each page.